The GameDataSerializer source is inconsistently formatted. The Serialize and Deserialize overrides have stray spaces inside their parameter lists, and a companion partial file qualifies the ProtoBuf namespaces with a global prefix. Tidy these so the partial class reads uniformly, with no change in behaviour.

In this file the overrides of TypeModel are declared with odd spacing. Serialize has a space after the opening parenthesis and a doubled space around its key parameter. Deserialize has a leading space before its int key parameter. Both then switch on key and cast the value to the type for that key. This is purely cosmetic: the signatures, the switch bodies and the doc comments about InvalidCastException all stay as they are. I normalize the parameter lists to the usual style and leave every case arm untouched.

The other partial file of GameDataSerializer writes its using directives as global::ProtoBuf and global::ProtoBuf.Meta. Plain ProtoBuf and ProtoBuf.Meta resolve the same way there unless something in scope shadows the name. It is probably worth checking that no local namespace or type called ProtoBuf exists before I drop the global alias. No test needs new assertions. The existing round-trip serialization tests should simply still compile and pass.